The level-value generation code is hard to read. The running total that gets logged when report is set has a meaningless name, and the percentage-scaling line carries a cast that adds nothing. Tidy both so the code reads clearly, without changing any generated values or logged output.

While report is set, the loop adds each covered level's value from tonew into a local called new1 and logs that total after the loop. The name says nothing about what it holds, so I'm renaming it to reportSum in its declaration, its accumulation and the Debug.Log call. Nothing else uses it, since it is local to that block. In the useAuto branch, the value is cast to float before being multiplied by (1 + increasePercent / 100). The comment's example, where 10 turns 200 into 220, only works if that division is not integer division. So increasePercent is probably a float, and the int operand is already promoted. I still need to confirm its declared type before dropping the cast.

The outer (int) stays, so truncation is unchanged. I am deliberately not touching the noted behaviour where values compound on every validate; that belongs in a separate change. This is part of a broader naming cleanup elsewhere, and none of it interacts with this method. A check should confirm two things. First, that 200 with increasePercent 10 still yields 220. Second, that the logged sum for a given level range matches what it was before.